The setting-info constructors name the same parameters differently: the key is `key` in some and `uniqueKey` in others, and the linked-state parameters vary as well. Defined settings call these constructors with named arguments. The names should be consistent across all setting-info types so definitions read uniformly and compile predictably.

Today `EnumerationDynamicSettingInfo`'s flat constructor takes `key`, `linkedIsEnabled` and `linkedIsInert`. Sibling types such as `LatchTableDynamicSettingInfo` already take `uniqueKey`. I'm settling on `uniqueKey`, `localizedTooltipKey`, `isEnabledInfo` and `isInertInfo` everywhere. `uniqueKey` already matches the `KnownInfo.UniqueKey` property it feeds. The other route would be renaming every class to `key`, but that touches more callers and drifts further from `KnownInfo`. I'm also adding flat-parameter constructors to `UnitEnumerationDynamicSettingInfo` and `UnitizedNumericDynamicSettingInfo` so that definitions can use the same named-argument style.

The fallout is at call sites. Settings definitions pass named arguments, so `CalibrationRunType_SpeedBay_0028` and `GyroRange_SpeedBay_0031` must switch from `key:` to `uniqueKey:`. Places passing raw integers like `uniqueKey: 50` need an explicit `(DynamicSettingInfo.Key)` cast. Other definition files probably need the same treatment, so I'll search for remaining `key:` and `linkedIs…:` usages. The real check is that the project builds: every named argument has to bind, and each `UniqueKey` should stay the same value as before.